The UI test helper that opens a modal dialog and returns the form of type T is unreliable when the program shows the same dialog instance again. It can return the old dialog that is still closing instead of the new showing. Tests that open the same dialog twice in a row should get the dialog once it is actually shown again.

Abrir posts accion to the UI thread with ancla.BeginInvoke and then waits, through Esperar, until Application.OpenForms holds a form of type T, which it returns. Some dialogs in the program are reused as the same instance and shown again. If a test closes such a dialog and right away opens it again, the previous showing can still be in OpenForms and visible while it closes. The wait then matches that stale state at once, and the test talks to a form that is going away.

I plan to wait first, before BeginInvoke, until no form of type T in OpenForms is Visible. The wait uses the same segundos timeout, so the helper needs no new parameters. I check Visible and not mere presence because a hidden reused instance may stay in OpenForms. I keep the existing wait after BeginInvoke the same. I still need to look at whether any caller calls Abrir while a dialog of the same type is meant to stay open, since that call would now wait until the timeout. A test should close a reused dialog and reopen it at once, and confirm the returned form is the fresh, visible showing.